The ComandaVenta article form controller still uses parameter names carried over from the Albarà (delivery note) code. The constructor takes its facade as albaraVentaArticleFormFacade, and InitPopupFormAsync takes its keys as albaraVentaArticlePkeys, though both are plainly ComandaVenta types. This misleads anyone reading or debugging the sales-order form. The names should match the entity they belong to, with no change in behaviour, and the same naming cleanup should apply across the related comanda code.

The constructor of ComandaVentaArticleFormController receives an IComandaVentaArticleFormFacade named albaraVentaArticleFormFacade and assigns it to formFacade, throwing if it is null. InitPopupFormAsync receives a ComandaVentaArticlePkeysDto named albaraVentaArticlePkeys and passes it to SetEditRecordStateAsync when the action is FormAction.Edit. The types are right, but the names point at albarà, so the code probably came from the delivery-note form and was never renamed. There is no functional bug here, only names that mislead.

I am renaming these to comandaVentaArticleFormFacade and comandaVentaArticlePkeys. The IComandaVentaArticleFormController interface declares the same parameter in InitPopupFormAsync, so it gets the same rename to stay consistent. A caller using named arguments would otherwise break, so I still need to search the Razor components and other callers for an albaraVentaArticlePkeys: argument. Constructor injection resolves by type, so the constructor rename does not affect DI. I am applying the same cleanup in the add-command handler (albaraVenta becomes comandaVenta), the tabular projection lambda, and the grid controller's local names such as myqeury, masked, Pks and LastPage. That way the plugin reads consistently. I am leaving the "ijected" typos in the exception messages alone because they are message text, not names.

Nothing observable changes, so no new test is needed. The existing form tests should still pass. The things worth checking are that opening the popup in Edit mode still loads the record for the given keys, and that New still resets the model.